When a remote desktop makes a security-key request to create a credential or to get an assertion, nothing happens in the client. No touch prompt appears, so the FIDO2 sign-in cannot be completed. These requests should show the same security-key prompt as the existing "operate security key" step, and the prompt should say which request it is.

The internal HzEvent enum maps the native HorizonEvent values the client reacts to. For FIDO2 it covers getting and setting the PIN, a successful PIN set, and the device-needs-insert step, which it names OnFido2OperateSecurityKey. HorizonEvent already has Fido2MakeCredential and Fido2GetAssertion, but the enum has no members for them. So the dispatch switch in the SDK probably has no case to hit, and those events are dropped. I'm adding OnFido2MakeCredential and OnFido2GetAssertion, each mapped directly to its HorizonEvent value, as the other members are.

I don't want a separate handler and view for each request. These two and the operate-security-key step all carry the same kind of message and need the same touch prompt. So the switch will let the new members fall through to the existing OnFido2OperateSecurityKey case. That case will pass the event's name into HorizonFido2Message as its request type, so the prompt can tell the steps apart. The remote view model also needs handlers that open the FIDO2 dialogs, and one that closes them when the operation is cancelled. A headless test should walk the whole flow: a wrong PIN is asked again, then the touch prompt names the relying party, then a credential choice appears, and Cancel ends the request.